The MTButton control wires its Enter and Leave events to a handler whose name is misspelled, MTButton_FocuseEnterLeave. Along with similar typos elsewhere in the codebase, this makes the code harder to read and search. The handler should carry a correctly spelled name.

Right now MTButton's InitializeComponent-style setup attaches both Enter and Leave to MTButton_FocuseEnterLeave. That handler just calls Invalidate so the button repaints when it gains or loses focus. The only problem is the spelling. "Focuse" is a typo for "Focus", and it stands out next to the other fixes going in alongside it, such as GetFileFromDispaly and the Delgate region name. The obvious fix is a rename to MTButton_FocusEnterLeave. The method is private, so I don't need any shim or alias for outside callers.

The method definition and both event subscriptions have to change together, or the build breaks. I should search the project for any other reference to the old name, since it could come up in a designer resource or another partial file. Behaviour stays the same, with Invalidate still firing on Enter and Leave. A focus test would at most check that the control repaints on focus changes, so this rename needs no test of its own. Compiling is the real check.